Reading DeviceInfo on a freshly constructed CaptureService crashes. The private captureDevice field it relies on is never set, so it is null. The service should expose its device info without throwing as soon as it has been constructed.

Right now the constructor creates captureCore through SktClassFactory.createCaptureInstance and subscribes to CaptureCore_CaptureEvent. Nothing in the class ever assigns captureDevice, so anything that reads DeviceInfo dereferences a null field. The field's own doc comment already admits this. The fix is to create the device up front with SktClassFactory.createDeviceInstance(captureCore), right after the core exists and its event is wired, and to update the comment to say the field now holds that instance.

I could make DeviceInfo null-guard instead. That would only hide the missing object and leave callers with nothing. I could also wait to fill the field until a device-arrival event comes in through the capture event handler, but then DeviceInfo would still throw until that happened. Whether the factory needs an opened core before it hands back a device is something I still need to check. A test should construct CaptureService and read DeviceInfo, asserting that no exception is raised.